The news feed item logic refers to the pre-start state of an event as "WaitingToStart". That state is being renamed to "NotStartedYet" across the project, so this consumer has to follow. Otherwise it fails to compile, or it is left using a stale name. The title, subtitle and countdown timer for events that have not begun yet must keep behaving exactly as they do now.

In this class there are three branches that check `_eventTimeCategory == EventTimeCategory.WaitingToStart`. The first builds the title with `TITLE_WITH_WORD_FORMAT`, combining the localized title key with an extra localized word. The second disables `NewsFeed_SubTitle`. The third computes `timeRemainingUntilEvent` as the absolute difference between the server-adjusted current time and `_interstitial.StartTime` so the timer label can be filled. The enum member is being renamed to `NotStartedYet` elsewhere, which is the only reason these branches need attention. The logic itself is fine.

I could keep `WaitingToStart` as an obsolete alias on the enum. That would leave two names for one state and invite drift, so I'm updating the references directly. Each comparison changes only its identifier. The branch bodies, the ordering of the else-if chains and the expired branches stay as they are. I still need to search the rest of the project for leftover `WaitingToStart` uses, including any switch statements or serialized values that might hold the name as a string. The check afterwards is that a not-yet-started event still shows the combined title, hides the subtitle and shows a countdown to its start time.